Several local variables in the registry tree code have cryptic names that make the navigation and lazy-loading logic harder to read than it needs to be. The loop counters that walk tree nodes and subkey names, and the placeholder node added under each key, use abbreviations whose meaning is unclear at a glance. I want them given descriptive names that say what they hold, in the same style as nearby identifiers like CurrentNode and ChildNode. Behaviour must not change at all: path navigation, dummy-node insertion and subkey expansion should work exactly as before.

The path-navigation code splits a registry path and, for each segment, scans either the top-level nodes of treeViewEx1 (when CurrentNode is null) or the children of CurrentNode. It compares each node's Text case-insensitively with SplitPath[SplIndex] and descends on a match. Both scans use a counter named ndex. AddDummyNode builds a TreeNodeEx held in a variable called dmydle, sets its Text to DUMMY_NODE and adds it to the given node. The expansion code loops over rk.GetSubKeyNames() with a counter named sbkey and creates a ChildNode for each subkey. None of these names is wrong, but it is unclear what ndex or dmydle mean, and they clash with the PascalCase locals around them.

This is a naming problem, not a logic problem. I'll rename ndex to NodeIndex in both scans, dmydle to DummyNode, and sbkey to SubKeyIndex. PascalCase fits the file's existing locals (CurrentNode, SplitPath, SplIndex, ChildNode, SubPathName). I could also turn the index loops into foreach or pull the two near-identical scans into one helper, and the code invites that. But that changes structure, and "break after first match" needs care under foreach over a node collection. I'm keeping this a pure rename so it is easy to review and carries no risk. A refactor can come later if it's wanted.

Edge cases are only about name clashes. Each loop variable is scoped to its own for statement, so using NodeIndex in two sibling branches is fine, as ndex was. I need to check that no field, property or type named NodeIndex, DummyNode or SubKeyIndex is visible in these methods. A local DummyNode would quietly hide such a member. DummyNode must also stay distinct from the DUMMY_NODE constant, which it is, by case and underscore. Every use in each loop body must be renamed too: the Nodes[...] indexers and subkeys[...]. A missed one would fail to compile, not misbehave. The trailing whitespace after the ChildNode.Text assignment can stay as it is.

Nothing outside these methods depends on local names, so no other file needs to change. A test would only confirm that behaviour is unchanged. Navigating to a mixed-case path still selects the right node. Expanding a key still lists its subkeys, each with a DUMMY_NODE child, in the same order.